The mine's rolling code, and several other scripts, divide or multiply by a hand-typed 3.1415927f. The Gale crosshair code similarly multiplies by a hand-typed degrees-to-radians factor. These magic numbers are easy to mistype and hard to search for. Use Unity's named constants instead, and keep behaviour exactly the same.

In MineLogic, both the rolling-state code around the spin comment and _STATE_RolloArmed compute d_rotation as 360 * _effective_dx / 3.1415927f. That is the degrees of roll for a ball of diameter 1. The result is subtracted from the sprite's local z angle, so rightward motion spins clockwise. The literal is just pi written out, and Mathf.PI is the same float value. Swapping it in therefore keeps every rotation identical while making the intent readable. I could pull the shared expression into a helper, since the two states repeat it word for word. I am keeping this a pure constant swap so the change stays obviously behaviour-neutral.

The same literal appears in DialoguerLogic, BorgLogic, LightUnitLogic and SuperCompLogic. I am replacing it in each of those too. GaleLogicOne multiplies by 0.017453292f, which is Mathf.Deg2Rad. The comment above the first use there still names the literal, so it probably wants rewording. A test only needs to confirm that d_rotation for a given _effective_dx, such as a 0.1 step giving about 11.5 degrees, is unchanged.